The enum-to-command conversion helpers in the modem code name their input parameter `response`, as if they received data back from the modem. In fact they take a value that is about to be sent. The misleading name makes the send and receive paths harder to tell apart when reading the code. The parameters should be renamed to say what they hold, and behaviour should not change.

`ChmodeToCommandData`, `OpmodeToCommandData`, `ChToCommandData`, `IdToCommandData` and `GrpIdToCommandData` each take a wireless-info enum and produce the uint command data. The first two map enum members to 0-based codes through a switch. The last three cast the enum's numeric value directly. All of them call their argument `response`. Elsewhere `response` is the string returned by `Command.Receive()`, so the name wrongly suggests these helpers decode modem replies. Nearby code is getting the same cleanup: prefixed locals like `m_result` and `s_awt`, and vague names like `temp`, are being replaced with names that describe what they hold. I am renaming the parameter to `value`, which is neutral and accurate.

This is a rename of a positional parameter only. Callers that pass the argument by position compile unchanged. Any caller using a named argument (`response:`) would break, so I should search the project for that before finishing. The bodies, the switch mappings and the direct casts stay exactly the same. The doc comments about 0-based codes and enum values matching channel numbers still hold. A test pinning down the mappings, for example that `CH24to37` gives 0, `FSK` gives 0, and `ChToCommandData` returns the enum's numeric value, should pass both before and after the rename.